The start's tests cover the happy path well, but the branches and error paths have no tests. Nothing checks what happens when login fails with a retry result, or when it names another account and redirects the client. Nothing checks a game server that never answers and forces time-outs and silent reconnects. The server-list/version and maintenance tests are mixed in with the one-test-per-job start tests, although they are rule and error cases. I want these paths pinned down in the rule tests, so that a regression in retry, redirect or reconnect logic fails a test instead of surfacing in play.

Right now the rule tests talk to a raw listener in one place only. They accept a connection inline by polling `listener.Pending()`, write the `Hello` bytes and read with `Read`. `Read` waits until at least `count` bytes are available but ignores whether that wait succeeded. It then allocates `client.Available` bytes, not `count`. For the one call today that is harmless. But I want to read a frame header and then its payload as two reads, and once I do, a greedy read would swallow the payload, or the next frame, into the header buffer. So `Read` has to assert the wait and read exactly `count` bytes. Accepting a connection becomes a small `Accept` helper, because the new test accepts twice.

Login retry and redirect can't be driven through the scripted game server. I need full control over what answers which 1/1. So the test disposes the client's server, binds a raw listener on `Server.GamePort` with address reuse, and clicks start. That needs the title and start helpers, which today are private statics in the start tests. I'll move `TitleShown`, `ClickStart` and `LogIn` onto `Client`. I'll add `Client.Login`, which reads a 1/1 payload the way the client's own `PacketData` reader does, and `Client.Md5`. The start tests and the file-list test then share one MD5 instead of each keeping its own copy. With those in place, the start tests lose their private copies, and the server-list/version and maintenance tests move into the rule tests where they belong.

For the raw exchange I need two more helpers. `Frame` builds a server frame in the same header layout and byte masking that `Hello` already uses. `ReadFrame` reads the 6-byte header, checks the two marker bytes plus main and sub, and reads the rest of the length as the payload. Building frames by hand here, not through the game server, keeps the test about the client's handling of result codes. The scripted server's behaviour doesn't come into it.

The redirect test should pin down several things. After result 3, a second 1/1 arrives with a different account name, and its password is the last six characters of that name's MD5. After result 2 carrying an account and password, the client drops the connection and opens a new one to the saved server's IP #1. With the default list that is probably loopback, so the same listener sees it. On that new connection it logs in with exactly version 20103 and the stored pair, and the title screen is gone by then. The redirect payload is built with `Script.Writer` values, so the field types stay readable.

The silent-server case can use the scripted server, provided a script never answers the cross-day 14/1. I'll use a `silent.txt` script for that; I still need to check it exists with that behaviour, or write it. After logging in, I push 1/11 to trigger the cross-day request. The test then expects message 304 after three silent reconnects. That means four 1/1 logins and four 14/1 sends in total. Clicking the box's right button must start a fifth login.

The edge cases to keep in mind start with port reuse. The listener binds the game port just after the scripted server released it, hence `ReuseAddress`. Message boxes need a moment before a click lands, which is why the existing maintenance test runs frames for two seconds first. The new silent test does the same. Frame lengths are two bytes little-endian, so `ReadFrame` must combine both bytes rather than trust the first.